Several test classes each carry their own copy of the same two helpers. One turns a string into a SecureString. The other spins up a throwaway loopback HTTP server for a download test, which takes roughly twenty lines of port probing, listener setup and a server thread. The copies have already drifted: the picture test sets the response content length and the certificate download test does not. I want one shared version of each in the common test data helpers, used by every test that needs it, so future download tests stay short and behave the same way.

Right now the certificate test class has a private static Secure(string) that appends characters into a new SecureString. The core tests have an identical copy. The certificate download test builds its own server inline. It opens a TcpListener on loopback port 0 to learn a free port and stops it. It then starts an HttpListener on that address and runs a thread that answers a single GetContext with the bytes of alice.cer. It calls CertificateHelper.CertificateDownload and joins the thread before asserting on the serial number. The picture download test elsewhere has almost the same block, but it also sets ContentLength64. That difference is accidental, and it is the kind of divergence duplication invites.

The fix is to move both helpers into the shared Data class, which the tests already use for Data.File, Data.Cer and Data.Password. The SecureString helper becomes a public static Data.Secure with the same body. The server becomes Data.Serve, which takes the response body and an Action<string>. Serve probes a port, builds the address with a trailing slash, starts the listener and the one-shot server thread, invokes the action with the address, then joins the thread and disposes the listener. I'm using a callback rather than returning a disposable server object. That keeps the listener's lifetime tied to the call, so nobody can forget to join the thread. It also fits both callers: the certificate test captures the result in a local, and the picture test drives UI clicks inside the callback. The shared version always sets ContentLength64, so the certificate download test picks that up too. That should be harmless for a plain byte response.

Edge cases carry over unchanged. The port probe still has the small window between stopping the probe and starting the HttpListener. The server still handles exactly one request, so each callback must make exactly one request to the address. Otherwise GetContext blocks and Join hangs. In the certificate test, the invalid-URL check, which calls CertificateDownload("not a url") inside a Dialogs block, stays outside Serve. It never reaches the server, so it doesn't belong inside. Callers append paths without a leading slash, because the address already ends in one, so "certs/alice.cer" and "pictures/<guid>.jpg" are what they pass.

In this file, the System.Net, System.Net.Sockets and System.Threading usings go away, and every Secure call becomes Data.Secure: the personal pfx import, the wrong-password import and StoreSaveCertificateInPersonal. System.Security stays, because the file still imports it and the namespace may be needed elsewhere. The core tests drop their private copy and their System.Security using. The picture test drops its networking usings. The Data file gains System.Net and System.Net.Sockets. It writes System.Security.SecureString fully qualified rather than adding another using.

No new assertions are needed. The existing tests pin the behaviour: the downloaded cer's serial number matches alice, the picture arrives at 30 by 15, and password round-trips and pfx imports still work with Data.Secure. If those pass unchanged, the refactor preserved behaviour.